The main menu script is hard to read in a few spots. The flag that records whether the notification setting was touched while the settings panel was open is called `notChanged`, which reads as "not changed" and means the opposite of what it holds. There are also explicit `(float)` casts where the value converts to float on its own. The names and casts should say what the code does, with no change in behaviour. This is part of a wider pass on unclear local names elsewhere in the game.

When settings open, `MainMenu` clears a bool field. The notification slider's handler saves the value with `PlayerPrefs.SetInt("notification", ...)` and sets the field to true. `CloseSettings` checks it and, if it is true, calls `GlobalVars.pl.ChangeCmdPoints(0)`, probably so the notification scheduling picks up the new preference. So the field means "the notification setting changed". The name `notChanged` is the abbreviation of "notification" clashing with the word "not", and it reads like a negation. I'll rename it `notificationChanged` in the declaration, in the reset, in the slider handler and in the close check. It is private, so no other file refers to it.

While I'm here I'll drop two casts that add nothing. `notSlider.value` is a float, and the int from `PlayerPrefs.GetInt` widens to it implicitly. In the offer countdown, the timestamp difference is a long divided by 1000 and then by 10000 in integer arithmetic, and `Mathf.RoundToInt` takes a float. The long converts implicitly, so the `(float)` wrapper changes neither the value nor the rounding. The integer division still truncates before rounding, exactly as it does now. I'm keeping that as it is, because changing it would be a behaviour change and not a cleanup.

The sibling renames, `income` to `cmdCost` in `Player.BuyCMD` and `ScaleChange` to `angles` in `TreasureHunter`, follow the same idea. To check this, opening and closing settings without touching the slider should not call `ChangeCmdPoints(0)`. Moving the slider and then closing should call it once. The slider should still start at the stored preference, and the offer button timing should stay the same.